In SetResPoolEditInfo, the local variable that holds the root resource pool's summary is misspelled as "summaryRook". The typo makes the code confusing to read next to summaryParent, and it suggests a meaning the variable does not have. Please rename it so the name clearly says it is the root pool's summary. Behaviour must stay exactly the same.

SetResPoolEditInfo takes rootRp.GetSummary() and stores the result in a local named summaryRook. It then reads Config.CpuAllocation.Limit and Config.MemoryAllocation.Limit from it to set rpei.mMaxCPURangeMax and rpei.mMaxMemoryRangeMax. The value comes from rootRp and sits right beside summaryParent, so "Rook" is plainly a misspelling of "Root". Anyone comparing the parent and root summaries has to stop and work that out.

The fix is a plain rename to summaryRoot at the declaration and at its four uses. It is a local variable, so nothing outside the method can refer to it, and no other file needs changing. I keep the null checks on Limit and the Int64 casts exactly as they are. The CPU and memory range logic driven by summaryParent and add stays untouched. There is no behaviour change, so I need no new test. The compiler will confirm that every use is renamed, and an existing test of SetResPoolEditInfo, if one exists, should pass unchanged.